In the customer page, both Button6_Click and the DropDownList1 change handler treat only the value "0" as "no category chosen". When the list's selected value is an empty string, the page goes down the wrong branch. Both the "0" and the empty selection should behave as "none selected".

Right now Button6_Click and DropDownList1_SelectedIndexChanged each begin by checking DropDownList1.SelectedValue.Equals("0"). Inside that branch they look at RadioButton1 to decide what to do. If the dropdown has no items, or its placeholder item has an empty value, SelectedValue comes back as "". That fails the check, so the code falls through to the path meant for a real selection and works with an empty id. Related pages in the project are being made tolerant of blank or unmatched values in the same way, for example by guarding FenLei.SelectedValue with FindByValue.

The smallest fix is to add an empty-string comparison to both conditions, so "0" and "" both mean "nothing selected". I could add a shared helper or use string.IsNullOrEmpty instead. But SelectedValue doesn't return null, and keeping the two handlers visibly parallel is clearer. The two handlers must change together or they will disagree. A test should pin down that an empty selection and "0" lead to the same RadioButton-driven outcome in both handlers, and that a real value still takes the else path.